Every vehicle and level controller computes the same horizontal margin from the screen width, Screen.width / 25, when it builds the sagalan and solalan touch areas. Each script gives that value a different, unrelated name, such as ekono, width, datay, yol, tfl, x50 or uzunluk. This makes the duplicated layout code hard to read and compare across scripts. It should have one consistent, descriptive name everywhere, and the behaviour should not change.

In this level script the local float ekono holds Screen.width / 25. That division is integer division, so 1280 gives 51 and not 51.2. The value is used six times to widen sagalan and to shift it in from the right edge. Which branch runs depends on the "konsecimi" preference (2 or 1) and on whether Screen.width is below 1900. The other controllers I am touching repeat the same block under other names: width, datay, yol, tfl, x50 and uzunluk. The name "width" is especially misleading because it is not a width at all. I am picking bosluk, which means a gap or spacing, because the value works as a margin added beside the 400- or 800-pixel area. I am using that same name in every script so the blocks read the same.

This is a pure local rename. I am keeping the integer-division behaviour, the 1900 threshold, the rect sizes, and the case where konsecimi is neither 1 nor 2 and both rects stay at zero size. A shared helper might also make sense, but I am leaving that out to keep the change mechanical. The remaining scripts probably need the same rename and still need a look. No test should see any difference. At 1280 width with konsecimi 2, sagalan should still be at x 829 with a width of 451.